In the fake configuration of the Android app, talks, event contents, exhibitors, contacts and cache sync still get the real service bindings, and those fail as soon as they would go online. The fake setup should run fully offline: those screens and sync should work against fake or in-memory data, so the app can be exercised without a backend.

Today, when useFakes is set, the kernel combines fake auth, configuration, data-provider, caching and push modules with the shared business, utility and platform modules. The last module in the list is UnfakedServicesModule, which binds the services that have no fake, and by the comment each of these fails at once where it would go online. So any flow that reaches talks, event contents, exhibitors or cache sync breaks under fakes.

I plan to replace that last module with a module that binds fakes for talks, event contents, exhibitors and the cache sync controller. Contacts are different: ContactsProvider probably needs no network, since it only reads the bound contacts cache and the auth store, so I keep the real provider rather than write a fake. The production branch stays as it is. UnfakedServicesModule probably has no other users once this lands, so that needs checking. A test should build the fake kernel and resolve ITalksProvider, IEventContentsProvider, IContactsProvider, IExhibitorsRepository and ICacheSyncController, checking that each one resolves and that the four faked ones come back as fakes.